The second TCP listener in the offline webgame device is held in a field named after one hard-coded port number (tcpInfo26057). That name is wrong. The listener is built on the configurable wordwallPort and is only started when UseCustomPort is set, so the field's name disagrees with what it holds whenever the port is something else. Anyone reading the start, stop or lookup code is led to think the port is fixed. Please rename the field so it describes what it is, the listener on the configured Wordwall port. Behaviour must stay exactly the same.

Right now the class keeps two TcpInfo references. One is defaultPortTcpInfo. The other is tcpInfo26057, which is created inside the UseCustomPort branch with a TcpListener on IPAddress.Any and wordwallPort. Its Port is also set to wordwallPort. It gets 10000 ms receive and send timeouts, is started, and begins accepting with OnTcpListener. When the listeners are stopped, it is stopped and nulled. The lookup helper compares its Listener with the listener passed in and returns it on a match. None of this depends on the number 26057. The port always comes from wordwallPort. So the only problem is that the name hard-codes a value the code never uses.

I'll rename it to wordwallPortTcpInfo. That matches defaultPortTcpInfo and the wordwallPort variable it is built from. I also thought about a name based on "custom port", since UseCustomPort gates it. But the value it uses is wordwallPort, so naming it after that keeps the link clear. The field is private, so the rename stays within this class. I still need a quick search of the file for any other use of the old name beyond the declaration, the start block, the stop block and the lookup. If one is missed, the build breaks rather than anything failing quietly.

Behaviour has to stay exactly as it is. I keep the null checks, the order of Stop() then null assignment, and the lookup order where defaultPortTcpInfo is checked before the Wordwall one. The fall-through case, for a listener that is no longer registered, for example after StopListeners, is left untouched. I won't merge the two listeners into a collection either. That would be a bigger change, and it would alter how the lookup decides which TcpInfo to return.

This is a pure rename, so there's no new logic to test. Still, a test is worth having if one doesn't exist. With UseCustomPort on, starting the listeners should accept a client on wordwallPort. That accepted connection should map back to the Wordwall TcpInfo through the lookup, not to the default one. After stopping, that same listener should no longer be found.